The contract pricing code no longer builds against the current definitions. The enums it loops over (race, contract type, Skylaxian political issue, Evuck council disposition, Boarine regent priority) now end with a count value instead of a last-member value. Race state gives its type through its type data. The tuning values read by name during pricing have no table to come from. Separately, the raider-based price counts the wrong thing: it adds up army sizes when it should count armadas that are actually raiding. Pricing must compile and produce the intended amounts.

Today every enum loop in ContractTypeData runs from the first real member up to and including a `Last` member. That covers RequiresRace filling, Initialize, and the Skylaxian, Evuck and Boarine cost adjustments, the Boarine one both before and after the minimum is applied. Those enums now end in a `Length` sentinel, which is also how `Lookup` arrays elsewhere are sized (ShipTypeData sizes its table by `ShipType.Length`). So each loop has to become a strict `< Length` comparison. Writing `<= Length` would step one past the end and index the enum-indexed arrays out of range, so I'll keep the comparisons strict and start values unchanged.

ContractType is sparse: it jumps from `Normal = 1` to values starting at 101, with deprecated entries kept in place. Initialize walks every integer from `None` up to `Length` and stores a new ContractTypeData at `Lookup[(int)contractType]`. That only works if `Lookup` is sized by `ContractType.Length`, and the gap values will get entries for undefined enum values, just as they do now with `Last`. I still need to check how `Lookup` is declared. If it is sized differently, this loop is where a mismatch would show.

The Acutian war effort sum calls `race.Type`, and RaceState now exposes the type through `TypeData.Type`. CombatEncounter's race bags are being moved the same way. That edit is mechanical. The happy and mad multiplier calls keep the same default multiplier argument.

The raider count is a behaviour fix. Right now it skips armadas armed only with intelligence agents or carrying important people. For every other armada it adds both its own `Set.ArmySize` and `ArmyToAttack.ArmySize`. That mixes two armies, one of them the victim's, and has nothing to do with whether the armada is raiding. I want each armada whose `CurrentPriority` is `ShipPriorityType.Raiding` to count as exactly one raider. This no longer dereferences `ArmyToAttack` at all, so an armada with no target cannot affect the count. An agent-only armada that happens to be raiding now counts, which I think is right, because the contract is about raids. With no raiding armadas the count is 0, and the existing comment still holds: the price falls to CreditMinimum after the floor.

Pricing reads tuning by name through `Engine_Universal.PermanentQualityDatabase.GetQuality(...).IntValue`, and I believe also `BoolValue` for the offensive-only flag, but nothing defines that holder. I'll add a small static class in this file. It holds a dictionary with the three names pricing uses: the Thoraxian federation join cost weight at 10, the Acutian offensive-only flag at 0 (so `BoolValue` is false, matching its name), and the war effort default multiplier at 10. `Quality` just wraps an int. I'm choosing a plain dictionary over some loaded data file because these values are fixed per game and only three are needed. An unknown name will throw from the dictionary indexer, and I'd rather have that than a silent zero that would quietly change prices. I still need to check whether any other file reads names not in this table.

Tests should cover several things. Each rewritten loop should visit the last real member and never the `Length` sentinel. RequiresRace should end up with every race not excluded, none twice. The raider price should scale with the number of raiding armadas and ignore army sizes, and fall to CreditMinimum when none are raiding. GetQuality should return 10, 0 (false) and 10 for the three names and throw for an unknown one. The Acutian war effort sum should still use the `IndependentProtectorate` split between happy and mad multipliers.